Percentages in the shipped sample workbook, such as the share of the product in turnover and capacity utilisation, have no test coverage along their whole path. The workbook asks for whole per-cent numbers, but the XBRL instance must hold fractions. Nothing checks that the editor shows the sample's values, that Save keeps them unchanged in the database, or that the generated instance writes 100 as 1 and 85 as 0.85. A regression at any of these steps would produce wrong filings without anyone noticing, so this behaviour should be covered by a test.

As far as I can tell, the application already handles percentages this way. The workbook and the editor work in numbers of per cent: the sample's share of the product in turnover is "100" for both the current and previous filing. The Fact table stores that same text. The instance reports fractions, so 100 becomes 1 and the capacity utilisation figures become 0.85 and 0.8. No existing test uses the sample's percentage rows end to end. A change to the editor's save path or to the report writer could, for example, scale twice or store the fraction instead of the entered value, and nothing would catch it.

I'll add one test in WorkbookTests that follows the same pattern as its neighbours. It uploads the sample through the path that AppSettingsStore.GetIconPath returns, using the same checkboxes as the other upload tests. It then opens an XbrlEditorForm for R1/C1 and checks the ItemTable row for in-ca_ShareOfProductInTurnover in both period columns. Next it drives the save and report path through the form's non-public members: LaunchBackgroundUpdater, then ParseStatementType on the saveAsMenuItem tag, then RunReportGeneration with a temporary output path. These are the steps a user's Save As goes through, so this exercises the real path instead of a shortcut.

The test needs to pin down three things. First, the editor shows "100" and "100". Second, the Fact rows for periods 20172018 and 20182019 still hold 100 after the save, so nothing rewrites them as fractions. Third, the instance elements whose names end in Utilisation or start with Share carry the expected contextRef and text. The expected text is exactly "1", not "1.0", and "0.8", not "0.80". Each value must also sit in the right context: D20180401_20190331 for the current period and D20170401_20180331 for the previous one. Comparing element order too means any reshuffling of these facts in the writer will also show up. No production code needs to change.